The scenes the tests build for the game's levels are not complete enough to run on their own. Film clips never end, so the cinematics wait forever. Creatures never land an attack and stand still instead of roaming. Bullets hit instantly, so there are no headshots. The pause panel's buttons cannot be tapped. There are no pointers over units. A player who finished the tutorial is not marked as past it. Protected level elements sit at the wrong player position on some levels. Tests cover each gap by calling events or flipping settings by hand. The built scenes should behave like the game, so tests only watch what happens.

Right now the builder puts a bare Animator on the film camera and on each creature, with no clips. Nothing ever raises the `animationEnd` or `AttackEffect` events the game waits for, so tests call `AnimationEventReciver.Instance.animationEnd()` and `wolf.AttackEffect()` themselves. The `AnimationEventReciver` is also on the cinematics root, not on the film object that holds the Animator. Animation events go to components on the animator's own GameObject, so even a real clip would not reach it there. I move the receiver onto the film object.

For the films, I add a trigger clip for each film trigger the game sets (INTRO, PROLOG, CERBERUS, LEVEL30END and the rest). Each clip is 3 s and ends in an `animationEnd` event. Putting the list in one static array keeps it easy to extend when a film is added. For creatures, `UnitPrefab` gets an "attack" trigger clip of 1 s whose `AttackEffect` event fires at 0.5 s, half way through, as a real swing would. I also set `aiAction` to WANDERING on the prefab, because tests set that by hand on the wolf prefab. The body gets a MeshRenderer, which the pointer and in-view logic probably need in order to tell whether a unit is visible.

The gun's bullet becomes FLY_OVER_TIME at a speed of 200. Tests already switch to that to get headshots, and the one test that wants instant hits can switch back to INSTANT explicitly. That is better than every headshot test patching the prefab.

For the HUD, I add a `GUICamera` on the GUI camera, since the pointers map world positions through it. I also add a `Pointer` with five `PointerObject` slots, each with a SpriteRenderer icon, so the pointer test can check which icons are enabled. The pause panel's exit, resume, restart, help and setup buttons go through `Tappable`, which adds the BoxColliders that tests now add by hand. `Tappable` currently spaces buttons at `(i - 1) * 3`, which centres three buttons but not five. I change it to `(i - buttons.Length / 2) * 3` so any odd count centres and buttons do not overlap when tapped.

`NewPlayerAfterTutorial` should set `GameData.WasTutorial = true` first, before the early return for an equipped gun, so every caller counts as past the tutorial. Then tests that set it by hand can stop. The additional level elements sit at x = 0 and 8 m forward, but on some levels the player starts at another of the base elements' PlayerPositions, which are 200 m apart. A small switch maps level to spot: level 4 uses spot 1; levels 7, 14, 28 and 30 use spot 4; levels 17 and 21 use spot 5; all others use 0. This keeps the protected element 8 m in front of where the player really stands. I should check those spot numbers against the level data.

Tests should pin down several things. The intro film should end and load the next scene by itself. The closing film of level 1 should turn the film camera off and reach the EndScreen. A wolf's attack should damage the player without a manual call, and repeated hits should break the van. Pointers should track live units in view and free a dead unit's slot for the next one. The pause buttons should respond to taps with no extra colliders. The survival run should end by a real wave reaching the player.